Several scene-building problems need fixing. In scenes without a title, such as quickstart, game over still offers a Menu item that has nowhere to go. Replay should be the only choice there. Game over should always open on its first page, even after an earlier swipe. On level nine, the final multiplier pickup should come back each time a pattern is reused. The player must not be able to flip upward through the slow motion. The paused pattern should hold long enough for the level to rise before the next level runs at full speed.

The scene builder currently gives every game over screen both a Replay and a Menu label, and it wires both into the game-over MenuNavigation. Scenes built without a title, like quickstart, still get a Menu entry, and choosing it leads nowhere useful. I'll pass the existing `intro` flag into `GameOver`. When there is no intro, the Menu label and its MenuButton aren't created, and the navigation's selections array holds only Replay. Keeping one shape for the array and just dropping the second entry means MenuNavigation still sees a valid list. I use a null-conditional to add MenuButton, which avoids branching the whole block.

The game-over content also starts at the origin. After a player swipes between pages, the next ShowGameOver may open on whichever page was last shown. I'll create Content at -1620, which is probably an x offset through `Make`. I'll also reset its localPosition to (-1620, 0, 0) inside the ShowGameOver clip, so every showing snaps back to the first page. Setting it only once at creation would not cover a second game over in the same session, and replay makes that case common. The doc comment records the page offset so the number isn't magic.

On level nine, the FinalPickUp box is added under the first BlockSet like any other pickup. Once the pool reuses that pattern, the pickup has probably already been taken or hidden by the randomizer, so the slow-motion finale stops happening. The PickUpRandomizer on that set needs to treat this box as always present. So I register the box it returns as the set's permanent pickup, instead of building it and discarding the reference. I still need to check how the randomizer restores permanent pickups when a set is respawned.

The same pattern also lets the player flip out of the slow motion. I'll put a ceiling block at (0, Height, 0) inside it. A flip up during slow motion then hits a block and ends the run. That raises an edge case: time scale sits at 0.07 during slow motion. If the player dies there, time has to come back to 1, and game over must still play normally. Max should not appear, since the final pickup was never reached. That part of the behaviour lives outside this builder and needs checking.

For the pause pattern, 0.5 seconds at position 300 is too short and too late for the level to visibly rise before the next level starts. I'll make it a full second at 260, so the rise finishes during the pause and the following level runs at normal speed.

Tests should pin down the following:
- A gamepad confirm on Replay plays no flip.
- Quickstart reaches game over, shows REPLAY with no MENU anywhere, and a replay produces a second Begin.
- The screen reports the game over page at -1620.
- Repeated level-nine patterns produce "Time scale 1" several times, which shows the final pickup returning.
- Flipping up at multiplier nine gives Game Over with time scale back to 1 and no Max.
- Pause offsets end with a full-speed step.

Several scenes should also assert that no line of output starts with Error. That replaces the older, looser check that a scene merely starts.